The M40A5 rifle's reload misbehaves in two ways. After the first reload, later reloads no longer lock the weapon for their full duration. When the reserve holds fewer than five rounds, a reload still takes five out of it, so the reserve goes negative and the magazine shows rounds that do not exist. Every reload should lock the rifle for its full time. A small reserve should be loaded whole and leave the reserve at zero.

Right now, when the magazine is empty and there is reserve ammo, jarjor_Degis is set, the magazine is set to 5, and 5 is taken from m40a5_mermi no matter how much reserve is left. A reserve of 3 becomes -2 and the magazine still reads 5. The reload lock is released once jarjor_zaman passes 2.41, but jarjor_zaman is never reset. On the next reload the timer is already past the threshold, so the flag probably clears at once and the early return that blocks firing hardly applies.

For the timer, I reset jarjor_zaman to 0 at the point where the flag clears. That way each reload starts counting from zero. I prefer this to resetting at the reload site because the clearing branch is one place, while the reload logic appears twice. For the ammo, I keep setting the magazine to 5, lower it to m40a5_mermi when the reserve is under 5, and then subtract the magazine value from the reserve. Both reload branches need the same edit, because the firing path and the other path each carry their own copy. The existing comments that describe the negative reserve also have to change. A reserve of exactly 5 loads 5 and leaves 0, and the existing `>= 1` guard still stops a reload from an empty reserve.

A test should hold fire through two reloads and check that each one locks for its full time and that the ammo display ends as expected. A second check sets the reserve to 3, forces an empty magazine, and expects the display to read 3/0.